Under Mono, frmEdiRtf cannot be given its formatted text before it is shown. Setting TestoRtf before ShowDialog either loses the RTF or closes the window at once, so callers have to write the text after the window opens. Text set before showing should survive intact, bold included, and the dialog should stay open.

Right now the TestoRtf setter writes straight into rtfTmp.TestoFormattato and also keeps a copy in rtfSlv, which Load writes back. Under Mono a RichTextBox without a window drops that RTF. Worse, formatting written at that point breaks the showing of the form: from the second window in the process onward, the dialog closes at once. That is why the current test fills the text from inside the open window. The Load replay fixes the lost text but not the early write itself. So the setter should touch rtfTmp only when IsHandleCreated is true, and otherwise just store the value in rtfSlv for Load. The doc comment and the rtfSlv comment need to say this.

The dialog test should then set TestoRtf before ShowDialog, through an object initializer, and assert that "\b in grassetto" survives, which proves the formatting arrived and not only the words. The RENVENIXTexBoxRtf field test should set TestoFormattato before hosting the control. It should select only the first word, and its expected strings must change to match the new text.